The truck radio behaves inconsistently. With only the game's clips, turning it on plays a random clip from a random point instead of the station last chosen with Change station, so switching off and on loses your place. With songs placed beside the plugin, the change button ignores them, a song that ends just starts over, and one file that cannot be loaded switches the whole radio off. Songs should work like stations: change moves to the next one, the next plays when one ends, bad files are skipped, and every client hears the same thing.

Today ToggleRadio chooses what plays. With mod songs it takes the next one after _lastSong, or a random one the first time. Without them it picks a random stock clip and a random start time. It then hands everything to SetRadio, which resolves the number through RadioClip, where 100+i is a mod song and lower numbers are stock clips, and plays it. SetRadio never touches _curStation, so the station that NextSong moves through and the clip that toggling plays are two separate ideas. After off and on, the listener lands on an unrelated clip. NextSong knows only about the stations, so with songs present the change button does nothing useful. When a song finishes, UpdateRadio sees it has stopped and calls Play again, so the same song repeats.

Failure handling is harsh. If the song resolves to null and has failed, SetRadio sets RadioOn to false. UpdateRadioPending does the same when a load fails. A single bad file beside the plugin therefore kills the radio. SetRadio also plays the headlight switch click on every call, including calls that only apply state received from the network.

I want one path that understands both sources. SetRadio should resolve 100+i by walking forward from i, modulo the song count, to the first song RadioSongs has not rejected. If every song has failed, it falls back to stock clip i. A clip number below 100 becomes _curStation, wrapped to the station count, and a negative one keeps the current station. Songs play once and stations loop, so _radioAudio.loop is set from whether a song was chosen. When a song ends, UpdateRadio on the physics owner asks for 101+_lastSong and sends it. Limiting this to the owner stops every client from advancing on its own. UpdateRadioPending, instead of switching off, asks SetRadio for _radioPending+1 without sending, which moves on to the next song.

ToggleRadio gets much simpler. Turning on with songs present goes through SetRadio, using a random song the first time and the next one afterwards. Every other case just flips SetRadioLocal on the current station, plays the click, and sends the state, the station index and the current playback time. NextSong with songs delegates to SetRadio with 101+_lastSong, which also turns the radio on if it was off. I could have kept RadioClip as a lookup helper, but the skipping logic needs the song index rather than a clip, so I am folding it into SetRadio.

Edge cases. The received time is clamped to the clip length minus 0.1 s and applied only when nothing is still pending, so a late load does not take a stale offset. For a station, the time sent is _radioAudio.time, not the requested one, so peers join at the same point. The click plays only when the on state actually changes, which keeps repeated network updates silent. The sender passes RadioOn after the fact, so peers do see a radio that ended up off.

The test should use a cruiser with two stock stations. Change has to move to the other station, and switching off and on again has to keep the same clip, over several rounds so that a random pick cannot pass by chance. Then it should write three good songs and a fourth in a 32-bit format that RadioSongs rejects, and check that the songs replace the stations, that the rejected one is skipped, and that a second peer follows the host's state.